The scorecard control refers to side values of the TPPSide enumeration by names (FullCard, FrontNine, BackNine) that don't line up with the names the enumeration uses elsewhere in the UI. Other forms have the same problem with side, gender, round-type and similar enum references, so the UI project doesn't build cleanly against the business layer. The scorecard should use the enumeration's own member names so it compiles, while a full 18-hole card, a front nine and a back nine keep behaving exactly as they do now.

Today the scorecard branches on m_nSide in many places. GrossTotal and the ESC total read the "Total" labels for a full card and the "Front" labels for either nine-hole side. The score-count property reads nine boxes for a nine-hole side and otherwise falls to Case Else. When scores are loaded, the start index comes from m_nStartTee, with a back-nine tee folded onto the first nine boxes, and the end index is 18 for a full card or 9 otherwise. The key handler treats txtGross18 or txtGross9 as the last box. The completion check uses index 0 to 17 or 0 to 8. The layout code starts hole numbering at 10 for the back side and labels the front subtotal "Out" or "Total". Every one of these branches names the sides as FullCard, FrontNine and BackNine.

The trouble is the names, not the logic. The frmScoring form uses yet another set for the same enumeration (Both, FrontSide, BackSide), so at least one set cannot be what TPPSide defines. The members that hold across the UI are probably Side18, Front and Back. The same drift appears with TPPGender, TPPRoundTypes, the scoring-method enum, the global preferences and the pairing types in other forms. That points to the UI having been written against member names that differ from the business layer, not to any behaviour fault.

I could add alias members to TPPSide with matching values so both spellings compile. That would leave two vocabularies for one concept and invite more drift. It also makes Select Case arms read as if they covered different sides when they don't. Renaming the references to the enumeration's own members is a mechanical, one-to-one swap: FullCard becomes the 18-hole member, FrontNine becomes Front, and BackNine becomes Back. Control flow, labels and index arithmetic are left untouched. Because only identifiers change, any side stored as an integer keeps its meaning, provided the enum's underlying values are what the code already assumed. That is worth a quick look at the enum definition.

The edge cases are about keeping each branch attached to the same side after the rename. A side value that matches none of the cases still returns 0 from the ESC and gross totals. It still falls to Case Else in the score-count property, and it still gets the nine-hole "Total" treatment wherever the test is simply "not the full card". The tee mapping must still send tee 12 to index 2 on a nine-hole side and use m_nStartTee - 1 on a full card. bFullCard still gates the back ESC panel together with m_bShowESC.

Beyond this control, the other forms need the same alignment: the scoring form's side cases and scoring-method checks, the tournament form's gender and league round type, and the tee reassignment form's scoring-exists, round-find and pairing-type references. Any remaining references elsewhere in the project also need a look, so the whole UI builds against one set of names.

A test should first pin down that the project compiles. Then, for each side, it should check the scorecard: nine boxes read and indices 0 to 8 on Front and Back, 18 and 0 to 17 on the full card. Holes should be numbered from 10 on Back, the front label should read "Out" only on the full card, the last-box detection should use txtGross18 versus txtGross9, and a back-nine start tee should land on the right box.